When a building's info popup opens the help, the help should land on that building's section, showing the building view rather than the default one. Today the popup asks its tab group for the open tab while it is still being filled, before the tabs have opened, and gets nothing back, so it cannot set up the section. The tab that will open should be available and ready at that point.

Right now GetActiveTab only returns tabs[active] when active is a valid index. Open sets the seed, resets active to -1 and calls Switch(next). Close sets it to -1 too. So a popup that calls GetActiveTab in its SetContents, before the group's Open has run, gets null. The tab it needs to configure does not exist yet. My fix is to have GetActiveTab open the chosen tab itself: if active is negative and the group is initialized and active in the hierarchy, it calls Switch(next). I also record that this happened, in an early flag. Then when Open comes through with the same index, it skips the Switch so it does not reopen the tab and wipe what the popup set. If the index differs, Open clears the flag and takes its usual path.

Close and Switch read the current tab internally, so they must not start opening tabs. They get a private Active() accessor that has the old behavior, and Close also clears early. Because GetActiveTab calls Switch before Open has assigned the seed, an early-opened tab opens before its seed is set. Whether any tab depends on the seed at that moment still needs a look.

The test should check two things. The help opened from a building shows the building tab with its building view up. The help opened from the top menu starts on tab 0.